When a task recall fails because the client is not connected, users do not get the offline-specific "task cannot be recalled" warning that they already get when the client is offline. Both cases should show the same offline recall text, so the user understands why the recall did not go through.

The error helper switches on the `ErrorCode`. Today `ErrorCode.ClientOffline` goes to `GetOfflineMessage(task, action)`. `ErrorCode.NotConnected` is not one of the listed cases, so it probably falls through to a generic or per-action message. To the user, though, the two codes mean the same thing. The smallest honest fix is to add `NotConnected` as a stacked case label next to `ClientOffline`. That keeps one source of offline wording and adds no second branch that would need to stay in sync. `GetOfflineMessage` also receives `task`, which can be null, as it is in the test. I should check that it handles null for the recall action, although the `ClientOffline` path presumably already needs that.

The test dispatches `NotConnected` with `TaskAction.Recall` and a null task through `ErrorDispatcher`. It should pin down that exactly one notification is sent, that it is a "warning", and that its caption and content are `Resources.TaskCannotBeRecalledOfflineCaption` and `Resources.TaskCannotBeRecalledOfflineContent`.